When a timed chest is unlocked on the containers screen, the grid keeps showing the old contents until the screen is reopened, so players do not see what is left. The model's player-loaded state should also be correct whenever the screen opens.

Today the unlock handler calls FightingService.Instance.UnlockTimedChest with an empty success lambda, so only a failure does anything: it shows DialogModel.ShowTryAgainLaterDialog. After a successful unlock the active grid still lists the chest as it was. The presenter already has RepopulateActiveGrid, so I pass that method straight in as the success callback. I don't add a new refresh path, and I don't call View.RefreshGrids, which rebuilds every grid and then reactivates the container tab from its completion callback. That would be heavier than needed and could change the selected tab.

While I'm here, the show path never sets Model.PlayerInfoLoaded. I set it from Model.PlayerInfo.PlayerDataInitializationComplete.Value before the grids refresh, so repopulation logic that probably reads it sees the current state. A test should pin down that a successful unlock repopulates the active grid and that a failed one still shows the dialog without repopulating.